The cart's payment step does not work yet. The numeric keypad only types a product code or the quantity of the open line, so a cashier cannot type the value paid with a payment form, a discount on the sale, or the seller's PIN. The comma key is off outside fractionable quantities, so cents cannot be entered. Back only closes the open item and never leaves the payment screen. The keypad, its comma, its confirm button and back should serve the payment step as well, so a sale can be paid and finished at the point of sale.

Today the keypad in CartViewModel has two uses. ConfirmOperation goes to ConfirmAddOrRemoveItem when DigitQuantityItemCart is set, and otherwise to SelectTypedProduct. AddCommaEnabled is true only while a quantity is being typed for a product whose unit can be fractioned. The TypedValue setter updates ConfirmOperationEnabled and BackspaceEnabled, and nothing else reacts to typing. GoBackCommand only calls CloseItem. The payment part of the class has been stubs until now: its commands do nothing and its properties keep their defaults. That part is being filled in with payment forms, terms, typed values, change, discount and seller, so this file has to send keypad input to it.

I am keeping one shared keypad and one TypedValue rather than building a second keypad for payment. I route ConfirmOperation in three ways. The quantity check stays first, then a check for payment-mode typing that confirms the typed payment value, and product lookup comes last. The comma has to be available while a payment value is being edited (PaymentEditIsVisible) and while a discount is typed, because both are money amounts. The seller's PIN goes through the same keypad, but I leave the comma off for it. The setter also calls a change hook, so the payment side can react as the value changes, probably to update the remaining amount or the change. That hook must cope with an empty string after Clear or Backspace. For GoBack, when no cart item is selected, the back press also steps back within the payment flow, and CloseItem still runs after it.

Tests should cover several points. Confirm must pick quantity over payment when both could apply, and must still look up a product when neither applies. The comma must be enabled while editing a payment and while applying a discount, and disabled for a product code. Back with no selected item must move the payment screen back one step, and back with an item open must only close it. Clearing TypedValue during payment must not throw.